Alignment preview circles draw in the wrong place whenever a preview point is not on the horizontal centre line. The circles' clip shapes come out distorted, so earlier circles cut later ones incorrectly. Previews with more than 255 points also break painting. I want every preview circle clipped as a true circle around its own point, and each point painted regardless of how many points there are.

Each preview circle's clip path starts at the left edge of the circle, at (-circleRadius + pointTransformed.X, pointTransformed.Y). The two ArcTo calls then end at the right and left edges, but with a Y of 0f instead of pointTransformed.Y. For a point off the centre line, the arcs jump toward y = 0, and the clip becomes a distorted lens instead of a circle. Because each clip intersects the earlier ones until Restore, one bad shape also spoils every circle after it. The fix is to keep both arc endpoints at pointTransformed.Y. Then each arc is a half circle of radius circleRadius, going over the top to the right edge and back under to the left edge. I keep the two-arc approach rather than switching to an AddCircle-style call, so the path and arc direction stay as they are.

The paint-building loop uses a byte counter compared against m_alignmentPreviewPoints.Count(). A byte wraps from 255 back to 0, so for longer lists the loop never ends, and Draw indexes paints by point. An int counter fixes this, and I'll update the comment to say there is one paint per preview point in Draw's order. Alongside this, the axis drawing gets balanced Save/Restore calls, and the axis and roll-bar drawing get disposed paints. A test should push 300 preview points and check that the frame still renders. It should also place two circles well below the centre and check that the smaller one shows whole inside the larger one's clip, by comparing pixels above and below it.